In view design mode, choosing Item Properties on a calculated-value paragraph item does not give that item's own view-item properties. It should show the item's marker, hint, typed format and term, so the user can inspect and edit the calculated value like other paragraph items.

CPara_Clause_SoftCalc reports its p_PropertyType as view_Calc_value. It does not override GetVip, so the Item Properties dialog probably falls back to a base behaviour that does not know about its term. The input, calc-table and sparse/grid paragraph classes are getting GetVip overrides at the same time. Each one builds a CViewItemProperties_View from m_store, the environment, the context, the parent and its used markers, the marker and the hint, and sets EVisibleAs.Paragraph. I follow that same shape here. The SoftCalc-specific parts are the format, taken from m_TermEdit.p_sTypedFormat, and the term, taken from m_TermEdit.p_term. Me is passed both as the owner and as the trailing argument, the same way the calc-table override passes it. I use m_TermEdit rather than the object's own p_sTypedFormat because the term editor holds the typed format that applies to the calculation.

A test should open a view in design mode and add a calculated-value item with a term parsed as the expression editor parses it. It should then open Item Properties and check that the dialog opens with that term and format and that OK is accepted without an error message box. It also still needs a look whether m_TermEdit can be Nothing for a freshly added item.